Entity properties across the object model list their serializer formats through a scattered set of older format names such as Sentence, Configuration, Text, Binary and Definition. This makes it hard to tell which output a property reaches. Each property should instead name the config tool and large device outputs explicitly, so that format selection is consistent and clear.

In this file, CommunicationInterfaceProperty (id 123) and AudioOutputProperty (id 124) are declared with SerializerFormats.Sentence. Their accessors read and write program variables rather than values stored on the object. Other properties use a mix of values for the same purpose: Configuration, XmlAndJsonCompatible, Text | TextXml, Complete, Binary, StringWithoutJson, PrimaryXmlElement, ProjectConfiguration and Definition. I want each of these declarations to say directly which outputs it targets, so I am moving them all to ConfigToolFormat | LargeDeviceFormat and not keeping per-site aliases. The ids and names stay as they are. I will not check whether Sentence happens to equal that combination, because spelling it out is the point of the change.

Several doc comments still describe the old format, for example "written only in the text and text XML formats" and "only serialized in the configuration format". They probably need rewording, and so do other old format values elsewhere. A test should pin down that properties 123 and 124 appear in both outputs and still round-trip through the program variables.